In the glycolysis level, when a reaction plays, molecules sitting three levels down in the model hierarchy (for example under a "molekule" group inside "skupina" inside a step's C object) do not swap like the molecules above them. The last step's molecule should stay visible until half way through, and then the product should take over. Today they stay as they were, so the animation looks wrong. The Calvin cycle level probably has the same problem.

In glymain, the loops that gather molecules to hide or show walk the hierarchy level by level (cl1, cl2, cl4 and so on). At the deepest level they iterate the wrong parent. One loop runs over cl2 but checks cl4's renderer, where it should run over cl4 and check cl5. Another runs over cl1 but checks cl2, where it should run over cl2 and check cl4. The reset loop also iterates cl1 instead of cl2. Because of this, grandchildren such as the molecules under "molekule" are never added to molekuleSkrij or molekuleTri, and they never switch. The fix is to point each inner foreach at its own parent and test the renderer of the loop variable. calvinCycleMain has the same slip, iterating aotr instead of aot2, so I'll fix it there too. GameObject.Find("memo") can return null in the dino button handlers, so I'll guard that before taking .transform.

The test builds a nested hierarchy with "skupina" and "molekule" groups under Glucose_6_phosphate_isomeraseC. It then presses play and the reaction button, and looks inside "molekule" by name, since the same names also exist higher up. It checks that Glucose_6_phosphate is visible and fructose_6_phosphate hidden after 1 s. After a further 2.5 s it checks the reverse.